The C1 flex-grid base for layer-set lists is hard-wired to the concrete layer-set and feature-data-record classes: its generic constraint, its abstract hooks, its loops and its create, copy and delete handlers all name those classes. Neighbouring code has moved to working against the abstractions for layer sets, records, layers and frost types. This grid cannot follow, and its subclasses cannot be declared over the abstraction. I want the list base to accept any layer set and record that meets the shared contract, with no change to what users see in sorting, selection, creation, copying or deletion.

Right now LayerSetsListBaseForC1 constrains DataType to class plus CymeFenLayerSet. It types its abstract hooks IsSelectedByFDR, SetSelectedBit and OnEvaluationStatusChanged, and the virtual GetEvaluationWithFDR, on CymeFenFeatureDataRecord. Its loops over Item.Layersets and controller.Project.FeatureDataRecords are also typed on the concrete classes. The sort-column property builds its names with nameof on CymeFenFeatureDataRecord. OnCreateClickAsync, CreateNewLayerSetWithSectionSelection and OnCopyClick hold their results in CymeFenLayerSet variables. The controller's CreateNewLayerSet, the DataGridView-based list base and the APE/LEEP subclass are all being moved to ILayerSet and IFeatureDataRecord. So this class has to match, or the overrides no longer fit the abstract signatures and the returned layer sets no longer fit the locals.

The fix is a type-level rename inside the class. I move the constraint to ILayerSet and type every local, loop variable, dictionary and hook parameter on IFeatureDataRecord or ILayerSet. The code itself offers a cheaper route: keep the concrete types and add casts where the controller now returns interfaces. That would leave the generic constraint blocking any subclass that passes ILayerSet as DataType. It would also bring back the tie to one implementation that this work is meant to remove. Retyping keeps the logic exactly as it is.

The sort column deserves a check. nameof(IFeatureDataRecord.LocationName) and nameof(IFeatureDataRecord.LocationNameBySectionID) give the same strings as before, "LocationName" and "LocationNameBySectionID". Binding by name should behave the same, but only if the interface declares both members, which I still need to confirm. The same holds for AdHoc, IsUnassigned, UID_LocationUniqueID and UniqueID, which the selection handler and AddEvaluations read. The non-short-circuit & in the map-selection check stays as it is. The `ls as DataType` conversions in the layer-set loops keep their current behaviour: if a set is not a DataType, a null goes into the list, as today. OnCopyClick still dereferences Layerset.FDR without a null check. Neither is mine to change here.

The spots that need a look are the ones where types meet other code. OnCreateClickAsync casts controller.Project.FeatureDataRecords to ICollectItems<IFeatureDataRecord>. That cast only succeeds if the collection implements that closed interface and not just ICollectItems of the concrete type, so the collection class probably needs updating. Section_SelectForLayerset.GetFDRs can keep returning the concrete element type, because IEnumerable is covariant for reference types. I would still rather change it for consistency. controller.Copy() and controller.SelectedLayerset must produce ILayerSet-compatible values. Item.Layersets and Item.FDR on IHaveFDR and DataType need interface-typed members.

Every subclass of this base has to update its overrides of IsSelectedByFDR, SetSelectedBit, OnEvaluationStatusChanged and GetEvaluationWithFDR to the interface parameter types. Any subclass that passes a concrete layer-set type as DataType still compiles, since the concrete class should implement ILayerSet. I'll search for all derivations, including the PPD and core-log lists, not just APE/LEEP.

A test should build a subclass over fake ILayerSet and IFeatureDataRecord implementations. It should confirm that AddEvaluations gathers only the records IsSelectedByFDR accepts, and that the sort property returns "LocationName" or "LocationNameBySectionID" depending on OrderBySectionID. It should check that create-from-desktop-selection resolves the record through the collection cast without an InvalidCastException. Copy and delete should still refresh the list and raise the status change for the right record.